The ID box on port 1 accepts a comma, which is not a hex digit. When the DLC is larger than the number of bytes typed, the extra bytes in a sent frame hold whatever an earlier frame left there. Those bytes should read 00. Also, a configuration file that is rejected should leave both send lists exactly as they were.

Today `txtSendMsg_P1_ID_KeyPress` blocks everything except backspace, a–f, A–F and 0–9, but it lets ',' through as a special case. A comma can never be part of a hex ID, so I drop that exception. Now any character outside those ranges gets `e.Handled = true`. A KeyPress handler elsewhere has the same comma allowance, so it needs the same change. I also fix the doc comment so it no longer lists ','.

The stale bytes come from the add path. It writes only the `iLen` typed bytes into `CAN1TxFrame[CAN1TxDGV_RowNo].DATA`, but `strDATA` is formatted to the `strDLC` length. With DLC "12" and input "11-22", bytes 2 to 11 are leftovers. I clear `DATA` from `iLen` to the end of the 64-byte buffer. I do this rather than allocating a new array, so the frame keeps its existing buffer. The other places that fill `DATA` from typed text, for CAN2 and the per-row loops, need the same clearing, and the comment should say the padding is 00. Separately, the config load empties both tables before checking the file. So I snapshot the frames and rows first and restore them in the catch.

Tests should cover three things. A typed comma must be dropped. DLC 12 with two bytes must show zero padding. A rejected file, whether for the wrong module or with a bad ID, must keep the existing row.